Converting a .GPS track does nothing useful today: the program has no working way to read the records out of a source file or write them back out to the destination. The conversion path depends on both. A file that isn't a GPS file, or that can't be read, must not crash the program. The user should see a short message saying the source couldn't be read, and a dated line should go to a log in the Documents folder. Written files must use the same layout the reader expects, so that a converted file can be opened again.

The conversion in frmMain builds a frmAnalyse and passes it and the source name to analyseFile, then carries on to fixRecords. The reading step and the matching write step have no body in the BinaryRecords module yet, so nothing moves a file into info.binData or back out. The module already has the pieces a writer needs: Version as a Short of 50, and module-level output state (OutputStream, OutputWriter, CurrentFileName, IsOpen, RecordCount). AppState.Signature gives the file's leading bytes.

For reading, I'll open the file in a Using block around a BinaryReader and compare the first Signature.Length bytes against AppState.Signature. On a mismatch I'll throw a SimpleAppException saying the file "is not a GPS file". Then come an Int16 version, which I read and ignore, and an Int32 record count. I ReDim info.binData(count), which in VB gives one spare slot. The loop only fills 0 to count - 1, and info.records is set to count, so the spare slot stays unused. The fields follow in a fixed order. The date comes in as ticks, the colour as an ARGB Int32, the two strings are length-prefixed, and Kind is an Int32 cast to RecordKind. I'll call initialiseForNewData first, so a failed load doesn't leave the previous data looking valid.

Any exception ends the load and returns False. That covers a bad signature, a truncated file (the reader throws at end of stream), and a file that can't be opened. The catch writes to the log under info.Name and shows "The source file could not be read: " plus the exception message, titled "ERROR!". One catch-all is the right level here because every failure means the same thing to the user. For the log I'll add devTrace to DocumentPaths. It appends Now, the form name and the message to GPSrollBackFix.log under BasePath. WriteErrorToLog just forwards to it, so that name stays available to probably existing callers.

The writer mirrors the reader field for field, in the same order and with the same widths. I'll use the module's own OutputStream and OutputWriter rather than a local Using. That way, when closeFile is False, the writer stays open and IsOpen stays True for a caller that wants to keep writing. When closeFile is True, it closes and clears IsOpen. FileMode.Create replaces any existing destination. A null Label or Caption can't go through BinaryWriter.Write(String), so it is written as an empty string. Reading it back therefore gives "" rather than Nothing, which is acceptable. I still need to check that RecordCount is an Integer. If it isn't, Write(RecordCount) would not produce the Int32 that the reader expects. Version is a Short, which matches the reader's ReadInt16.

The widths are the main risk. Rank, Level, Grade, Index, Priority and Slot must be Shorts. Ratio, Scale, Offset, Factor and Threshold must be Singles. Count and Total must be Integers, and Ticks must be a Long. That only holds if the field types in the record structure match. Otherwise the writer's overloads will silently pick other widths and the layouts will drift apart. I'll check the structure against the README layout.

Tests should write a file in the README layout, with distinct bytes per field, and confirm the conversion reads every record and its dates back correctly. A save followed by a reload should give identical records, including the empty-string case for null text. A file with the wrong leading bytes should return False and bring up exactly one message box, whose text starts with "The source file could not be read:" and names the file. A truncated file should do the same without throwing. Since the tests drive real forms, the message box must be answered by the timer rather than blocking.